The WMS integration jobs are hard to read and partly misleading. In the shipping job, a flag named as if it "updates the address" actually decides whether the product reference is sent instead of the product code. Two query parameters label the "processed" and "with error" statuses backwards. There are also redundant temporaries and a leftover "Traduzir AFTER SQL" region. Similar naming noise exists in sibling jobs. Please tidy this up so names match what the code does, without changing any behaviour, data sent to the WMS or rows selected.

Right now the job reads the general parameter WMS_CHAVE_MOVIMENTACAO, upper-cases it and compares it with "R". It stores the result in a variable called atualizarEndereco. That boolean is only used to pick DPIS_COD_PRODUTO: the trimmed ReferenciaProduto when true, CodigoProduto otherwise. This happens in both the per-lot branch and the per-item branch. Nothing about addresses is involved, so the name sends a reader looking for logic that isn't there. I'll rename it usarReferenciaProduto. The comment above it already describes the behaviour that way. I'll update both uses and leave the expressions exactly as they are.

The status lookups for headers and items filter on STATUS IN (@STATUS_PROCESSADO, @STATUS_COM_ERRO). Currently STATUS_PROCESSADO is bound to ProcessadoComErroWMS and STATUS_COM_ERRO to ProcessadoWMS. Because both values end up in the same IN list, the result set is identical whichever way they're bound. So this is a labelling bug, not a functional one. Still, anyone later splitting the filter or reusing one parameter would get the wrong status. I'll swap the bindings in both queries so each parameter name carries its matching status. I'll leave the SQL text alone rather than renaming the placeholders, because the names are already correct and only the values are crossed.

The remaining cleanups in this file are mechanical. serieDocumento is declared as string.Empty and then immediately overwritten by ObterNumeroRemessa(...).ToString().Trim(). I'll initialise it directly from that call. The BOX-mode PadLeft(3, '0') that follows still reassigns it, so it stays a mutable local. In ObterCargasAguardandoConferencia, dtUmMesAntes holds today's date and a second variable holds it minus one month. Only the second one is used, and only for dataInicial outside BOX mode. I'll collapse them into one variable holding DateTime.Now.Date.AddMonths(-1), which matches the comment's example of 15 March giving 15 February. The "Traduzir AFTER SQL" region markers wrap nothing special, so I'll drop them and keep the body unchanged.

The same kind of noise shows up in the sibling jobs, and I'll handle it in the same pass. In the stock-adjustment job, a SqlConnection is named context; I'll call it conexao everywhere it's passed to BuscarDadosTI and AtualizarTI. string.Empty.ToString() becomes string.Empty. A loop variable estoquedisponiveis becomes estoqueDisponivel. A value named msg that is really a GetCodigoMu result becomes codigoMu. A pedido number that goes through two temporaries gets built in one line. I'm deliberately not touching behaviour I'm unsure of in those files. That includes using the first item's load number for nroCarga and the always-null depositanteStrCliente inside the BOX branch.

The edge cases are about staying equivalent. ReferenciaProduto.Trim() still runs only when the flag is true, so its null behaviour is unchanged. The date filter is still omitted entirely in BOX mode. The series string is still trimmed before padding. Renamed locals must not shadow anything else in their scopes. I'll check that conexao and codigoMu don't collide with existing names, and that nothing outside these methods referred to the old identifiers. They are locals, so probably nothing does.

For tests, I want to pin observable output rather than names. With the parameter set to "r" or "R", DPIS_COD_PRODUTO should carry the trimmed reference in both the lot and non-lot paths. Any other value should send the code. In BOX mode the series should come out three digits, for example "003". Outside BOX mode the endpoint should include a dataInicial exactly one month before today. The status queries should still return rows in either processed or error status.